The two UpdateBinding overloads in the text binding component carry needless indirection. The string-parameter overload copies its specification into a redundant local before forwarding. The object-parameter overload clears the three inspector string parameters by passing one null through a chain of temporaries. The same pattern appears in a sibling binding class. Both should read plainly, with behavior left exactly as it is.

Right now the string overload of UpdateBinding assigns newBindingSpecification to newBindingSpecification1. It then wraps each non-null TextBindingStringParameter in a TextBindingParameter with the same Parameter and Type, and forwards everything to the TextBindingParameter overload. That overload stores the parameter objects and then clears Parameter3, Parameter2 and Parameter1. It does this by declaring a null textBindingStringParameter and copying it through a var named parameter21, which shadows the meaning of the similarly named local in the other overload. Every path ends in null, so the chain does nothing but confuse readers. I'll pass newBindingSpecification directly and assign null to each property directly.

I'll keep the Parameter3, Parameter2, Parameter1 assignment order in case the setters have side effects. UpdateText still runs last. Overload resolution for the forwarding call doesn't change, because the wrapped arguments are still typed TextBindingParameter. The sibling class has the identical code plus an explanatory comment, so I'll apply the same edit there and trim its comment. A test should assert two things. First, calling the string overload produces the same Parameter1Object through Parameter3Object values, including nulls. Second, afterwards Parameter1 through Parameter3 are null.